On machines whose regional settings are not US-style, such as systems using Persian or Thai calendars or a different time separator, the LimitTime values the SQLite user store writes come out in the local calendar and separators. Stored dates then do not match the "yyyy-MM-dd HH:mm:ss" text the rest of the caster compares against, so limits are misread. LimitTime should always be stored in the same fixed text form, whatever culture the process runs under.

The user entity writes LimitTime in three places: the parameterised update command, GetInsertStr and GetUpdateStr. Each calls LimitTime.ToString(dateTimeFormat) with no format provider. That format string looks fixed, but ToString still uses the current thread culture. The culture decides the calendar behind yyyy, MM and dd, and the ':' in the pattern is the culture's time separator, not a literal colon. So the stored text changes with the machine's settings. SQLite compares these columns as text, so text in the wrong form sorts and compares wrong.

The fix is to pass CultureInfo.InvariantCulture at each of those ToString calls and add the System.Globalization using. I could set the thread culture at startup instead. That would be less code, but it is global and fragile, and it would change how dates are shown in the UI. I could also escape the ':' in the format string, but that leaves the calendar problem in place. The log and GGA entities build their time filters and insert strings the same way, so they get the same provider. Otherwise a user written under one culture would be queried with text from another. Reading LimitTime back still needs a look, to check it parses with the invariant culture too.

A test should set CurrentCulture to something like fa-IR or th-TH, build GetInsertStr and GetUpdateStr for a known DateTime, and assert that the embedded text matches the invariant "yyyy-MM-dd HH:mm:ss" rendering exactly. It should also check the parameter value the update command passes for @LimitTime.